On this function page, the Back button in the application-specific action list uses a standard action id instead of the page's own custom action ids. Its press may therefore not reach the page's custom action handling, or may be taken for another action. Back should be identified and handled the same way as the page's other custom actions, such as Calculate.

The page builds its list of `YApplicationSpecificActionItem`s from two kinds of id. Calculate is `(int)CustomActionsEnum.Calculate`, but Back is `(int)YStandardActionId.Back`. Both become plain ints in one list, so the page cannot tell the two id spaces apart. When the frame reports a custom action by id, the page's handler probably switches on `CustomActionsEnum`. Back's number then either matches nothing or matches an unrelated custom value. I give Back `CustomActionsEnum.Back` so every item in the list comes from one enum. I do not remap the id inside the handler, which would keep the mismatch alive.

I need to check that `CustomActionsEnum` has a `Back` member with a value distinct from `Calculate`. I also need to check that the custom action handler navigates back for it and for nothing else. The `Welbetor.IA.AdvanceFunction.UI` import is probably unused, since `YStandardActionId` lives in `DataTypes`, so it goes. A test should invoke Back and Calculate by their list ids and check that each runs its own handling.